The settings view models still sit in the old configuration namespace and depend on one shared document-text service that covers every document type. The statement page should move into the settings module with the others and rely only on statement text, so saving statement settings touches only statement texts. This keeps each settings page independent and matches how the proforma and quotation pages are being organised.

Today StatementSettingsViewModel lives in DrabeNia.Config.ViewModel, imports DrabeNia.Abstract, DrabeNia.Config.DocumentText and DrabeNia.Configuration.Abstract, and takes an ITextOnDocument. On save it writes StatementTitle and ShowBank into documentSettings and then calls textOnDocument.SaveStatement(). That one interface knows about every section, so the statement page depends on proforma and quotation text as well. The proforma and quotation pages are moving to per-document text services such as IProformaText and IQuotationText in DrabeNia.Modules.Settings. The statement page should follow that pattern with an IStatementText, whose save is a plain SaveText(). I could keep ITextOnDocument and only change the namespace, but then the wide dependency stays, and I would need a section-specific save method for every document type.

So I move the namespace to DrabeNia.Modules.Settings.ViewModel, import DrabeNia.Modules.Settings.DocumentText, and drop the old usings. IDocumentSettings, TextItem and Section have to resolve from what is left, and that still needs a check. The DI bindings must provide IStatementText, and any XAML or other files that reference the old namespace need updating. A test should check that the Items filter still keeps only statement entries, and that save writes the title and the bank flag and calls SaveText exactly once.